The UI test methods in Lavandula.Tests carry prefixes such as J8b_, J8e_, J8gh_ and J8ai_, and the other test fixtures use J1_ through J11_. These codes are not explained anywhere in the tests. They clutter the test runner output and force readers to decode an opaque label before reaching the part that actually describes the behavior. The methods should be renamed so each name is only the plain description of what it checks, across every test fixture. No test's body or behavior should change.

Each test in this card fixture is named with a J-code followed by a readable description, for example J8b_ReadsKnownNovelAndTogglesLink or J8f_DoubleClickSavesCardWhereTheDialogPoints. The codes are not consistent in form. Some are a number and a letter, some have two letters (J8gh_, J8ai_). The same code can even appear on more than one method, as with J3_ in the main form tests. Nothing in the code gives them any meaning, so they add nothing for a reader. The text after the underscore already says what each test pins down.

I'm choosing to remove the prefix and keep the description exactly as it is. Rewording the names or adding comments to explain the codes would be extra work with nothing to gain. I first check that each remaining name is still unique inside its class. ReadsKnownNovelAndTogglesLink, ReadsR18NovelFromNovel18Api, UnknownNCodeLeavesFieldsDisabled, CardIsDrawnOnlyAfterAgree, DoubleClickSavesCardWhereTheDialogPoints, RegistUploadsCardAndTweetTextEndsWithCardUrl, RefusedRegistShowsFailureAndEmptyUrl and CardOptionsComeBackAfterReopen are all distinct. In the main form fixture, the two former J3_ tests become RegistWritesCfgPngAndListOnce and EmptyNCodeIsRefusedAndDialogStaysOpen, so they don't clash either.

The same rename has to happen in ConfigHelpTests (J6, J7, J9, J10) and in the main form fixture (J1–J5, J11) so the naming stays the same across the suite. Bodies, [Test] attributes and helpers like Novel, OpenCard and Start stay as they are. A build script or test filter might select tests by these prefixes, and that probably still needs a look. If one exists, it would stop matching after the rename. No new test is needed. The useful check is that the suite still compiles and that the renamed tests are discovered and pass exactly as before.